On the character-select screen, clicking a yokai cell in the grid does nothing: the list's focus does not move to the clicked yokai. Clicking a playable yokai's cell should focus it in the list, as a player would expect from a pointer click.

Right now each playable entry gets a cell through a ListCell overload that takes a name and a parent, makes the UI object, and hands it to the GameObject version. That version adds an Image, a Button, an EventTrigger and an Animator, but returns nothing. So the Button is created with no listener, and a click on a cell never reaches the YokaiList. The fix is to make the GameObject ListCell return the Button it adds. At the call site I make the object with Make.Ui and wire onClick to list.ChangeFocus. The name-and-parent overload then has no caller left, so I drop it rather than keep two paths.

The listItem prefab also goes through ListCell. There its return value can simply be ignored. That prefab is probably cloned by YokaiList, and whether those clones need their own listener still needs a look. A test should click a grid cell through the harness and check that the list's focus changes to that yokai.